Two grid tests read rows out of the grid view by hand: index ranges, fixed row numbers, separate row-count checks. Some of these checks are weak. After paging or filtering, only the first row is looked at, so the order of the value and count checks decides which failure is reported. The sign-out test reads rows 0 and 1 and never checks how many rows exist. I want each of these assertions to compare the full list of values in one grid column against the expected list, so the row count and the values are checked together.

In the paging test I build the `BK_WB_NO` list inline with `Enumerable.Range` over `view.DataRowCount` and `GetDataRow(i)[...]`. After `btnNext` and after filtering on `comSignStatus`, I only read `GetDataRow(0)` and then assert `DataRowCount` equals 1 in a separate line. In the sign-out test I project `new[] { 0, 1 }` through `GetDataRow` for `AR_SIGN_STATUS` and `Sel`, and nothing checks that the view holds exactly two rows. If an extra row showed up, that test would still pass. Comparing `new[] { "R6J3" }` to a whole column instead folds the count check and the value check into one sequence comparison. A failure then prints the actual column contents, which is much more useful than "expected 1, got 2".

I plan to route all of these through a `Column(view, name)` helper. It is probably already defined elsewhere in this test file, but I still need to look at it. It has to enumerate exactly `DataRowCount` rows in view order and return the string form of each cell. The `AR_SIGN_STATUS` and `Sel` values are compared as strings, and the removed code called `ToString()` explicitly. If the helper returned objects instead, xUnit's sequence comparison of a string array against object values could fail. I leave the `CIN_AMT` decimal assertion and the `RowsTotal` check alone, because they test different things.

After this, the tests should fail if the second page or the filtered result holds anything besides exactly `R6J3` or `R6J4`. They should also fail if the sign-out grid has more or fewer than two rows, or if either row's status or selection flag isn't "N". The database `Rows(...)` assertion and the message check after the UI block stay as they are.